The motion and skill core no longer builds against the current animation and motion-cause code. It still imports the CombatAI namespace, matches on an old cause-time value, and calls the animation process step with an outdated parameter form. It needs to compile again without changing how playback behaves.

The file fails in three places. It imports CombatAI, which it probably no longer needs and which may not exist anymore. In the cause switch it matches EMotionCauseTime.BeforeKeyFrame, and the enum now seems to call that "play right away" case Now. In that branch the cause becomes resultMc and toPlayCause is reset to MotionCause.NullMotionCause; I keep that unchanged and only rename the case. I will not invent a translation layer for the old enum name, because the enum owner has already moved on. Another file also drops CombatAI and a sound-table import, so the cleanup covers more than this file.

baseAni.OnProcess now takes its loop flag by ref instead of out. isOneAniLoop is already set to false before the call, so the ref form is legal. If the callee leaves the flag alone, it stays false.

The other callers of OnProcess and users of the renamed enum value still need a look. A test should check two things: a cause with the immediate timing is returned once and then cleared, and the loop flag is reported correctly when an animation wraps around.